Across the Behaviours client-update code, the re-entry guard on the client catch-up step is a boolean named `dp`. The name says nothing about its purpose, so every comment has to explain it. The guard should get a self-describing name everywhere it is used, and the catch-up behaviour should not change.

In OnClientUpdate this class calls OnUpdate once. Then, if iClientDelayToCover is above zero and `dp` is false, it sets `dp`, runs xOwner.xRenderComponent.Update() and a second OnUpdate, decrements iClientDelayToCover and clears `dp`. The flag keeps that nested pass from starting another catch-up, so each client frame works off at most one unit of delay. The logic is sound, but `dp` is opaque. That is why the nearby comment has to spell out what it does, and the same pattern repeats across many behaviour classes. I'll rename it to bInCatchUpUpdate, which states the condition it tracks, and update the comment in this block to use the new name.

This is a pure rename. The condition, the set and clear order and the decrement stay exactly as they are. Because each class declares its own private field (one sibling shows `private bool dp = false;`), this file's declaration probably has to be renamed too. Every other behaviour using the pattern needs the same edit in step, and a project-wide search for leftover `dp` references should confirm nothing still depends on the old name. No test should see a change beyond a successful build. Existing catch-up behaviour, one extra update per frame until the delay reaches zero, should behave the same.